The garage purchase test and the signup test also check the "server does not answer" path in the middle of their flow. They do this by pointing the game's server URL at an unreachable address and then restoring it. That ties the success-path tests to a process-wide environment variable and to network failure timing. Both tests should cover only the successful purchase and the successful signup.

Right now, partway through both tests, the process environment variable GAME_SERVER_URL is set to Nowhere. The test then taps the button (the Bike2 purchase button, or Signup followed by a 0.5 wait) and asserts the failure toast. That is "Purchse failed" for the garage and "Connection error. Please try again." for signup. The garage test also checks that coins stay at "6000". Only after that does Online(true) restore things. An environment variable is shared by the whole process. If an assertion fails before Online(true), or if tests run side by side, other tests probably inherit the dead URL and fail in ways that are hard to trace. I could wrap each detour in a try/finally, but the success tests would still depend on failure timing. So I am dropping the detour from both tests together.

After this, the purchase must still end at "40" coins with Bike2's PriceImage gone. Signup must still show "SignupComplete" and hide signupPanel. If offline coverage is still wanted, it should live in its own isolated tests; I still need to check whether any already exist. I also need to check whether Nowhere and Online still have other callers.